The local variable holding the upper-cased copy of the criterion string is named as if it held small capitals, but it holds the string in upper case. Rename it so the name matches its content and the SET and range checks read clearly. Behaviour must not change.

In this loop over sign/criterion pairs, ToCheck is upper-cased into ToCheckSmallcaps. That variable is then used for the "SET" prefix check, for the " TO " range check, and as the base for stripping brackets. The name says small caps, which suggests lower case, while the value comes from ToUpper(). The comment beside the SET check already says the prefix is checked in upper case. A reader could easily think the comparisons against "SET" and " TO " are mismatched in case. The name ToCheckUpper says what the value is. I am keeping the variable rather than calling ToUpper inline at each use, because it is used three times.

This is a rename only. Every use inside this method has to change: the StartsWith, the Contains and the Replace. The original ToCheck stays where it is used now, for example in the length check in the SET branch. I should search the method for any other reference to the old name. Existing tests of SET and range parsing, if there are any, should pass unchanged. No new test is needed beyond confirming that lower-case "set(" and "a to b" inputs still parse the same way.